When dragging the character by touch, the point the character is steered toward lands at the wrong depth whenever the controlled object is not at y = 0, so it does not sit under the finger. After a roll finishes, the character also starts moving on its own without a new touch. The touch target should match the finger, and a roll should end with the character still until the player presses again.

In the touch branch, m_vTempPosition comes from a ray through the touch point, taken at a distance of MainCamera.transform.position.y plus m_trsControlTarget.position.y. For a camera looking straight down, the distance to the target's horizontal plane is the camera height minus the target height. Adding the heights overshoots by twice the target's y, so the point is off whenever the target is not at zero. I'll subtract instead. That is still only exact for a top-down camera; it probably matches how the camera is set up, but I should check. A test should place the target at nonzero y and confirm the resolved point lies on the target's plane under the touch.

TurnEnd, the iTween callback at the end of a roll, sets _isPlayerMove to true. Per its comment, that lets MovePlayer resume MoveTowards at once toward the stored post-roll position, which gives the unrequested drift. Setting it to false makes the character wait for the next press. I still need to confirm that the press handling sets _isPlayerMove again, and I'll update the summary and inline comments to match. A test should finish a roll with no input and assert the position stays put.